Documents today have no way to make sure every item carries a timeline identity. Adapters need to assign ids to items that lack them, optionally keep the ids that already exist, and fix items that share an id. The caller also needs to learn which ids were newly assigned and which duplicates were given new ones, so that history can be tracked per item reliably.

The contract file holds records like TimelineCaptureResult, which pairs a payload with fork information, but nothing in it describes asking an adapter to stamp identities onto document items. Alongside this, TimelineDocumentIdentity is becoming a record keyed by RepositoryUuid rather than DocumentId. That makes it a natural value to return as the owning document in a report. I add a request record carrying only PreserveExistingIds. I also add a report record that returns the document together with two lists. One list holds the ids that were newly assigned and the other holds the ids given to duplicates. Keeping the lists separate lets callers tell fresh assignments apart from collision repairs without diffing the item state themselves.

The adapter implementations, and whatever calls them, still need a look so they can produce these records. Tests should check a few cases. With PreserveExistingIds set, existing ids must survive. With it unset, items are probably reassigned. Duplicate ids must end up unique and be listed only in ReassignedDuplicateIdentityIds. An empty RepositoryUuid, meaning no repository is attached, should still yield a valid report.